A Hardcore run's save could be damaged by the leave of the run before it. If a player leaves a Hardcore run and starts the next one while the leave request is still in flight, and that request then fails on every try from network trouble, the new run's save must stay as it is: it must still hold the new run's token and must not be marked as left. Otherwise the player could lose a run they just began. This needs a regression test in the league tests.

The risk is in how `HardcoreRuns` handles a leave that cannot be delivered. `Leave("run-left")` sends a `leave_run` RPC through `OnlineEconomy`. When a send fails with `NakamaFailure.Network`, the code probably retries or writes a "left, still pending" marker into `HardcoreRuns.Saved`. If that write does not check which run the save holds, it lands on whatever is there at the time. After `Begin(next, …)`, that is the next run, so the next run's save could end up with `Left` set, or with the old token, and the new run would be lost. I still need to read the leave and retry path to confirm that it keys its writes on the run token and not on the slot.

The test drives this order directly. It captures the `leave_run` callback through `OnlineEconomy.RpcForTest`, begins `left`, asks to leave it, and then begins `next` before any answer arrives. It then answers every send with a network failure. It loops for as long as a new send is captured, so resends are failed as well and nothing is left waiting. At the end it asserts that `Saved.RunToken` is "run-next" and `Saved.Left` is false. I check the pair in a single comparison so a failure message shows both values.

The test must not leak into the other tests. The `finally` block resets `RpcForTest` to null and clears the "run-next" save. I also widen the class summary to say it covers a Hardcore run's save, since that summary lists what the class tests.